On the shop services screen, the shop code columns and the operator name on the products tab, and the shop codes, hotel and operator columns on the commissions tab, show values belonging to other rows once the user sorts a grid, for example by operator. A leather-shop sale can end up showing the gold shop's codes or another operator. Every row should keep its own shop codes, hotel and operator however the grid is sorted, and no column should come up blank on every row. Staff rely on these columns to reconcile commissions per operator.

Both grids on this form fill their derived columns in CustomUnboundColumnData handlers. For gridView6, gridColumn7, gridColumn8 and gridColumn9 look up the shop's Code1, Code2 and Code3 from the row's colShopId, and gridColumn13 looks up the operator name from colOperatorId. For gridView7, gridColumn10 through gridColumn12 look up the shop codes by colShopCode1, and the handler goes on to gridColumn14 and beyond, which probably cover the hotel code and the operator. Every one of these reads its key with GetRowCellValue(e.ListSourceRowIndex, ...).

That call is where the fault lies. The event gives a list source index, a position in the bound list, but GetRowCellValue takes a row handle, a position in the view's current order. With no sorting the two agree, so everything looks right. As soon as the user sorts by a column the handles are reordered while the list indexes are not, and each unbound cell gets the key of whichever record now sits at that handle. The result is codes and operator names that belong to another row.

The fix that follows from this is to read the key through GetListSourceRowCellValue, which takes a list source index and so matches what the event supplies. I'll make that change in every branch of both handlers, including the gridColumn14 and later branches, so that no column is left reading through a row handle. I could have turned sorting off on these columns or rebuilt the derived values into the data objects before binding, but both answers avoid the mismatch instead of removing it, and users do want to sort by operator. Swapping the accessor leaves the lookups and the ID > 0 and non-empty guards exactly as they are.

The existing test could never see this bug. All of its purchases used the same shop, the same operator (Tui) and the same hotel, so a swapped row produced identical text. I'll give the Shopping helper optional first and last guest names, defaulting to JANE DOE so other callers keep working. The scenario then needs a second shop, gold, with different codes, a second operator and hotel (Neckermann, Blue Sea), and distinct guests, so that each row is unmistakably its own. The purchase ten days out stays as it is, outside the period.

On the products tab the test should check the guest names, shop name, amount, shop codes and operator in load order. It should then set colOperatorId to ascending and check that the two rows change places with every column still matching its own row. The commissions tab gets the same treatment through colOperatorId1, covering shop code, shop codes, hotel name, hotel code and operator. The test should also assert that no visible column of gridView7 has empty display text on every row, so that a mapping that silently yields nothing fails the test instead of passing unnoticed.

The column names the test reaches (FirstName, LastName, ShopName, ProductAmount, colOperatorId, colOperatorId1) still need a look to confirm they exist under those names in the form's designer. The expected sorted order relies on the operator IDs: Neckermann is created after Tui, so its RecId is probably higher, which puts Tui first when sorting by ID. The later tour filter with myra still runs after the sort. Since the gold purchase is on myra within the period, it should still come through that filter, though what that part of the test asserts is worth rechecking.